Each time the reset-flag request is started again on this screen, a failure opens the failure dialog more than once and the loading indicator is ended repeatedly. Every request should trigger exactly one failure transition and one loading end, however often it is retried.

Right now, every time this block runs, it attaches fresh anonymous lambdas to `api_.on_failed` and `api_.on_end` before calling `api_.Request( main_.category_type_ )`. `api_` is a single field instance that is reused, so the subscriptions pile up. After N entries, one failure calls `NextState( "Failure" )` N times and one completion calls `GameSystem.instance.loading.end()` N times. That can stack dialogs or break the loading counter.

The handlers are anonymous lambdas, so I can't unsubscribe them with `-=` without storing a delegate reference. The smallest fix is a boolean field, `handlers_added_`, that wraps the two subscriptions so they attach only on the first pass and are reused afterwards. `on_succeeded += RemoveNewOrder` stays outside the guard and is still added on every pass, so it probably needs its own look. A test should run the request several times, force a failure, and check that the transition to "Failure" and the loading end each happen exactly once.